The text extraction loses the last line of every page. Both the plain output from GetResultantText and the column-spaced output drop whatever line is still being gathered when the chunks run out. Our tests currently have to pad each page with a throwaway line so the footer survives. Glyph width statistics are also wrong, because every width is counted twice. The chunk ordering never treats two chunks at the same position as equal.

The wanted outcome is that every page comes out whole, that width counts are accurate, and that chunk comparison is consistent. Test pages should then end with their real footer.

Right now both text builders loop over the sorted chunks and collect them into a buffer. The buffer is flushed only when a new line begins: by joining texts in GetResultantText and through ProcessLine in the spaced variant. Once the loop ends, nothing flushes what is left in the buffer, so the final line of the page is lost. The doc comments even describe this as the behaviour. The fix is one flush after each loop. GetResultantText appends the joined texts with AppendLine, matching how it emits earlier lines. The spaced version calls ProcessLine with formatInfo.CharSpacing and adds no trailing newline, because there the break is only written before a new line. I prefer this over restructuring the loops, since it keeps the current line-break logic intact. If a page has no chunks, the buffer is empty and the flush adds at most an empty line in the plain output. That edge probably deserves a check.

Separately, the render listener increments stats[width] in two identical blocks, so every width count is doubled. Any ratio derived from stats would not change, but absolute counts would. I delete the duplicate block.

In TextChunk.CompareTo, the final tie-break returns -1 or 1 and never 0. That means a.CompareTo(b) and b.CompareTo(a) can both be 1 for equal starts, which breaks the sort contract. Switching to distParallelStart.CompareTo gives a proper three-way result. The 2.5 tolerance still leaves non-transitivity, and the comment should say only that. The test helper Page no longer needs the extra "END" line, so the footer becomes the last line. Tests should pin that the footer appears in both outputs and that width counts equal the glyph counts.